When the first row of a report is taller than the printable body (for example, a cell with hundreds of lines), printing never finishes. Every page breaks before that row, so the job keeps producing empty pages. The oversized row should print on the first page, overrunning the body, and the rest should follow normally.

In the page loop, each row's height comes from GetRowHeight. If rcCell.Y + rcCell.Height passes rcBody.Bottom, the loop breaks and leaves m_nCurRow for the next page. A row taller than the whole body fails that check on every page, even when it is the first row there. The current row never advances and HasMorePages probably stays true for good. The fix is to remember the row the page started with, nPageFirstRow. The overflow break then applies only after at least one row is already on the page. Clipping or splitting the row across pages would take far more work. Drawing it alone and letting it overrun keeps the job finite and leaves normal pagination unchanged.

The test subclass in the print-job tests now masks HasMorePages once More.Count reaches 50. A regression then ends the test instead of hanging it. The new case uses three rows, the first holding 300 "tall" lines. It should give two pages: the tall row alone on page one, the other two rows on page two.